The chart code spells day and hour lengths as raw tick literals, such as 864000000000L, and needs comments to explain what they mean. That makes the code hard to read and easy to get wrong. The same durations should be written in a self-describing form, with no change in behaviour.

In this file the graph-display branch compares nowDate against chartInfor.GetEndDate() and against _myGraph.readLogStartDate. Both calls to DateTimeCompare pass 864000000000L as the unit, and a comment explains that this number is one day. The framework already provides TimeSpan.TicksPerDay, which has exactly that value. Using it makes the intent obvious and the literal impossible to mistype. The chart-info code does the same thing: its own TicksPerDay literals, a seven-day constant and a one-hour constant become TimeSpan expressions. Likewise, the hours-mode day-step buttons build the day from a 1000*60*60*10000*24 product, and that becomes TimeSpan.TicksPerDay.

I am not introducing a project-local constant, because TimeSpan.TicksPerDay already exists and is the standard name. The numeric value is identical, so the end-date check, the logLine row index and its bounds check against log_iLine behave exactly as before. I will trim the comment so it no longer quotes the raw number. There are no new edge cases. A regression test should confirm that logLine and the end-date cutoff produce the same results for dates at and just past the boundaries.